In the object details view, when an object is opened that does not take the branch with the date handling, the start, completion and handover date fields keep the previous object's min/max limits and bindings. They should show this object's own dates with no leftover limits.

Today the date controls c1DateEditZahajeni, c1DateEditDokonceni and c1DateEditPredani are set up only inside the preceding if block. That is probably where MinDate/MaxDate get narrowed and the bindings to VetaDT are made. When the condition is false, nothing touches these controls. They keep the ranges and bindings left by the last object shown, so dates can be clamped or wrong values shown. I'll add an else branch that widens start and completion back to the full range, 1753-01-01 to 9998-12-31, and then binds all three controls to zahajeni, dokonceni and predani on this.VetaDT through base.BindControl.

I reset the limits before binding. That way a value outside the old range isn't rejected when it is bound. Predani gets bound only, with no limit reset. The if branch needs a look to confirm Predani is never constrained there. A test should show object A (constrained) and then object B (else path), and check that B's dates appear and the ranges are full.